The dodge ("Shanbi") indicator floats up from the wrong spot. When one is spawned, or a pooled one comes back, and then moved to where the dodge happened, it still rises from wherever it was at the moment it was enabled. It should rise from the position the caller gives it right after spawning, so the mark appears over the unit that dodged.

ShanbiController starts its moveNum coroutine in OnEnable, and the coroutine reads transform.localPosition as startPos straight away. Activation runs OnEnable during Spawn or SetActive, before the caller has set the position. So startPos is the old or default position and the float animation ignores the placement. The current test hides this because it never places the indicator. It only expects the first run to end at (0, 1.5, 0) from the origin and the re-spawned one at (0, 3, 0), which is just 1.5 higher than where the previous run left it.

I could make every caller set the position before activating, or add an explicit init method. But spawn sites probably place objects after Spawn returns, and the pooling reason for using OnEnable still holds. The smallest fix is a single yield return 0 before startPos is read, so the coroutine waits one frame and picks up whatever position was set in the spawn frame. The OnEnable comment should explain why. The test should pin down both paths. It places a fresh indicator at (0, 2, 0) and expects it to finish inactive at (0, 3.5, 0) with alpha 0. It then re-activates it, moves it to (0, -1, 0) and expects (0, 0.5, 0). Both confirm the rise starts from the placed position and not from the stale one.